When the workspace design has no choice style the till supports, the choice group still comes back as "segments". That forces segments onto screens that never claimed them. Instead the view should report "no style" so that each screen can show the choice its own way.

Right now PosChoiceHost.View has a fallback for when the design's style is missing or not in the till's claims. It takes the first claimed style, or "segments" if the till claims nothing for that id. Both tests that pass a null workspace or an unclaimed "table" id therefore expect "segments", which for "table" is a style the screen never said it supports. My plan is to fall back to the empty string, meaning "screen decides", and to treat "" as a legitimate value in the PosChoiceView doc.

I also need to look at the downgrade paths. The non-row and split sheet downgrades used to run only when "sheet" was claimed, which left "split" or "pinned" untouched otherwise, while a pinned group that didn't fit became "sheet" even when "sheet" wasn't claimed. I'll route all of them through a small helper that returns "sheet" if it is claimed and "" if not, so a non-row zone or a split or pinned group that doesn't fit never keeps a style it can't show. Pinned still prefers "split" when that is claimed. Screens that read Style probably have to handle "" and I need to check them. The tests should expect "" for the two unclaimed cases and keep the claimed "sheet" and "split" outcomes unchanged.